In the IntelliStart configuration dialog, the tab area can run down over or past the dialog's buttons such as OK, so the controls collide or get hidden. The tabs should sit entirely above the buttons so every control stays visible and usable.

The existing test builds an IntelliStartConfigurationForm and checks through reflection that the private bRCTypeOfAnalysisDropdown shows "Small Molecule". It says nothing about layout, so a tabControl whose bottom edge runs into the button row goes unnoticed. The fix itself belongs in the form's layout code, which is in other files. It probably means anchoring or docking the tab control so it fills the space above the buttons, or arranging the two in rows, rather than placing them at fixed coordinates that only work at one dialog size or DPI.

In the test, I reach the private tabControl and okButton fields the same way the dropdown is reached, by reflection with NonPublic and Instance flags. Then I assert that tabs.Bottom is less than or equal to ok.Top. Equality is allowed, so touching edges pass and any overlap fails. Other buttons in the same row, such as Cancel, probably line up with okButton, so checking that one is enough.